Two problems in the budget export of the bulk-actions form. When terminal-server mode (PELDARIATS) is on, the check that keeps the target off local fixed drives is unreliable. A path on a later drive in the list can be accepted after only a warning. With no drives listed, the dialog keeps reopening until Cancel. Also, when the second file type is chosen in the save dialog, the check that the output is a valid archive reads the wrong file name. It should open the same name with the ".8ip" extension.

The PELDARIATS loop uses `bad`, which in practice means "path accepted". It is set to true inside the foreach on every disk that does not match. So if the first entry in `disk` does not prefix `FileName` and a later one does, the message box appears and the loop breaks, but `bad` is already true. The while loop then ends with a forbidden path. If `disk` is empty, `bad` never becomes true, and the dialog reopens after every OK. I plan to assume the path is accepted at the start of each pass and set `bad` to false only on a match. That covers both cases with one rule. The same mistake with the flag is being fixed in the matching loops elsewhere. An early check of an empty list would fix only one of the two cases, so I am not using it.

The zip check after export opens `ucAutoLookSoubor.AspeTextBox.Text` directly. When `saveFileDialogExportRozpoctu.FilterIndex` is 2, the file that exists on disk is probably the ".8ip" variant, so the open fails or reads the wrong file. I plan to build the name once from the directory and the base name plus ".8ip", and use it for both the `FileStream` and the `FileInfo`. That way the two can no longer disagree. The check that the file is larger than 100 bytes stays as it is.

Tests should cover three cases: a list of drives where only a later entry matches, which must be rejected; an empty list, where the first OK is accepted; and filter index 2, where the ".8ip" file is read even though the textbox shows another extension.